When no language resource file is installed, the language service still has a default language, Swedish, that points at no file. Selecting it and asking for text should not depend on loading a library. Every text request should fall back to the text ID, the enum name or the number, so the application keeps working and shows readable keys instead of failing.

In the current-language setter, the code calls WinApi.LoadLibrary with _currentLanguage.FullPath every time. For the default language there is no file, so FullPath is null. I should not pass that to LoadLibrary and rely on whatever it returns. GetText then calls LoadString on the resulting handle and falls back to the enum name only when LoadString returns 0. I want the no-file case to be explicit: when FullPath is null, set _currentLanguageFilePointer to IntPtr.Zero without loading anything. In GetText, check the pointer against IntPtr.Zero before calling LoadString. The existing fallback branch already returns the ID name, so both cases end up there, and the comment should say so. I could add a separate flag for "no file", but the zero handle already carries that meaning and keeps the state in one place.

The uint conversion of the ID still happens when a library is loaded. With a zero pointer it is skipped by short-circuiting, so an out-of-range ID no longer throws in that case. A test should build the service with no language files. It should check that Swedish is the only supported language and is current, that GetText of DayOfWeek.Monday returns "Monday", that a numeric ID with an argument returns "62005", and that selecting English throws ApplicationException.